When a client row on a project's Info page is tapped, the client's contact details page opens with the right name and email, but its phone numbers never show up. Nobody can call a client from the project they are working on, which is the point of that shortcut. Opening a client's contact from project info should show their phone numbers like any other path into contact details. The test covering this path should also check the phone, and should reliably tap the client of the project just opened, not a row left over from the previous project.

On the project-info path, the contact view model gets a ContactWithDetails and SetContactDetails handles it. Today that method builds a brand-new FullContactDisplayModel through `_mapper.Map<FullContactDisplayModel>(contactWithDetails)` and assigns it to CurrentContact, replacing the empty placeholder. The email check passes because it reads CurrentContact directly. The phone display is different: the page watches the placeholder's phone list. Swapping in a new object leaves the page watching a list nobody fills, so the phone rows stay empty.

The fix belongs in the view model, not the page. I could rewire the page to follow CurrentContact changes and rebind the phone list. But the placeholder already exists so that the page has something stable to bind to. So I'll map into the existing instance with `_mapper.Map(contactWithDetails, CurrentContact)`. The null case stays as it is: the method returns early, the placeholder stays, and the load reports it as invalid. I'll update the doc comment so it says the contact fills the placeholder and that the page watches its phone list. That way nobody goes back to replacing it.

One thing to check is how the mapper fills the phone list on an existing destination. If it assigns a new collection instead of filling the existing one, the page could still miss it. The test will tell me, and the mapping profile probably needs a look if it fails.

The existing test, AClientRowOnEachProjectsInfoOpensThatClientsContact, has its own weakness. It waits for the first DefaultTwoRowDisplay in the "clientList" header or footer. The info page keeps showing the previously opened project's clients until the new ones load, so on the second project it can grab the old row. I'll have it wait for a row whose PrimaryText starts with the expected client's first name, Lee or Jo. I'll add a comment explaining why, and name the client in the failure message.

To cover the bug, I'll give the two client contacts in the test data a PhoneNumberList, each with one mobile number: 503-555-0177 and 503-555-0188. The entries are set on `d["contacts"][1]` and `d["contacts"][2]`. The loop tuple then grows to carry the client's name, email and expected phone. After the email check passes, the test waits until the ContactInformationRow named "phone1Display" on the current page shows that number as its DetailText. That needs a using for SyreRa.UI.ContentViews.MainTabs.Contacts, and the test name should say it also checks phone numbers.

The test should pin down three things for both projects. The tapped row belongs to this project's client. The contact page shows that client's email. And it shows that client's phone, which would stay empty if CurrentContact were replaced again. Running both projects in a row also checks that the placeholder is filled correctly on a fresh contact page each time, not just the first. The back-navigation at the end of each loop stays as it is.